The flight controller in FlyScript is hard to follow because several fields, parameters and locals have names that say nothing about what they hold: time2, time3, goBackXtime, obj, obj2, N and a static flag called exp. They read like timers or throwaway placeholders, but they actually carry roll and pitch step sizes, a leveling target pitch, a visited waypoint, a contact count and a crash result. Anyone tuning the stick handling or the crash logic has to reverse-engineer each one first. Rename them so the code says what it does, with no change in behaviour.

In the stick-input branch, the smoothed absolute error between the target pitch vRot and the current Euler X is stored in time3. It is passed, scaled by 0.8, as the maximum degrees per call to Quaternion.RotateTowards. time2 plays the same role for roll against hRot on Euler Z. goBackXtime is reset to 0 while there is input. Without input, it is lerped toward 3 at dt * 0.1 and used as the X angle the plane settles toward. None of these is a time. They are step sizes and a target angle, and the "time" in the names actively misleads.

I'll rename time2 to rollStep and time3 to pitchStep, because that is what each feeds into RotateTowards. goBackXtime becomes levelingPitch, since it is the pitch the aircraft levels toward when the stick is released. The existing comments already describe these values in those terms, so the names now line up with the prose.

HandleWaypointVisited takes (obj, obj2). The first is the Waypoint whose index decides whether the landing gear retracts or extends, so it becomes waypoint. The second is unused in the lines I'm touching. I'll call it result only because it is a bool that comes with the visit. I should check the event's declaration to confirm what it means before I settle on that name. Renaming a parameter does not affect how the handler is subscribed, because C# matches delegates by signature, not by parameter name.

In canAirPlaneCrash, N is the length of collision.contacts, and contactCount states that directly. The static exp in CanAirPlaneCrash holds whether the crash check fired before ExploseionAiplane is called, so crashed fits. It is static, so I'll look for any other references to exp in the class. I'll also search the whole project, although a private static field can't be reached from outside. I'm deliberately leaving ExploseionAiplane and the public CanAirPlaneCrash untouched. The misspelled method may be referenced from elsewhere, and the public method is part of the class's surface. Renaming them would widen the change beyond a local clean-up.

Before finishing, I need to make sure every use of each old name is covered. time2 and time3 each appear in both branches of their sign-wrapping if/else and once more in the RotateTowards call. goBackXtime appears at its reset and at its lerp, and the lerp result feeds Quaternion.Euler. Missing one occurrence would be a compile error, not a silent bug, so the build itself is a strong check. I should also search the file for any other reads of these fields. Serialized Unity fields would lose inspector values on rename. These fields are private and have no SerializeField attribute on their declarations, though, so no scene data depends on them.

No automated test is really needed because behaviour is meant to be identical. The useful check is a quick play session covering a few cases. Pitch and roll response under stick input should feel the same. Releasing the stick should still drift the nose toward 3 degrees of pitch and level the roll. The gear should retract at the first waypoint and extend with the LANDING message at the last. A wheel landing on the road should still not trigger the explosion, while other impacts still should.